Two GUI controls misbehave at edge cases. Changing a small button's content, for example to a cross, leaves the button at its old size. Asking the legend to draw its colour spectrum in an area only tall enough for the unit and one label fails. Both cases should just work, and tests should guard them.

The small button's ButtonContent setter currently only stores the value and calls Invalidate. Its size stays at whatever ButtonSize last fixed, 11 by 11 in the existing test, even though different content needs a different size. The setter should recompute the size the way ButtonSize does, setting MaximumSize and MinimumSize and then Size. The order matters: the test has just checked that MaximumSize stays 11 by 11 after setting it to 50 by 50, and setting Size first would be clamped. The test should switch to SmallButtonContent.Cross and expect 14 by 14.

For the legend, the height I pick is the "dB" string height plus the "Min" label height, which leaves no room for a bar. DrawColorSpectrum probably builds a zero or negative rectangle or brush there and throws. Its guard probably needs a look in the legend code. The test only needs to assert that drawing at that height raises no exception.